Instrument records in the data server code are read into locals with misleading names (divisor, reverse, precision digits, price step) that don't match what the four fields actually hold. The names should match spread, long swap, short swap and pips price, so readers stop misinterpreting them.

In the loop over nRows, each record is read as a 7-byte name followed by a UInt16, two Int16s and another UInt16. These land in locals called nDivisor, nReverse, nPrecisionDigits and nPriceStep, and are then passed to CInstrumentInfo. That constructor stores them as m_nSpread, m_nLongSwap, m_nShortSwap and m_nPipsPrice. So the data is right but the local names describe something else. Anyone debugging price scaling would likely take nDivisor for a real divisor. The other reader of the same record layout has its own wrong set of names (lot size, volume limits, divisor), so the two copies don't even agree with each other.

I am renaming the locals and leaving the reads alone. The types, signedness and read order stay exactly as they are, so the byte layout doesn't change. That makes this a naming change with no change in behaviour. I am applying the same names in the other reader, and I am renaming the constructor parameters nLong and nShort to nLongSwap and nShortSwap to match. A test should deserialize a known record and check that each field lands in the matching m_n* member.